Several tests pick a picture folder by doing the same steps by hand: they register an answer for the image-list dialog that fills in the path and presses "new", then they click the toolbar's image-folder button. The same block sits in more than one test file. Separately, the error-log path built from the startup path plus "Meldungen.log" is written out again in several places in one test class. This duplication makes the tests harder to read and easy to get out of step. Each folder choice and each use of the log path should be written once and reused.

Right now, choosing a picture folder in a test means calling Editor.Antworte for EvteRex.ImageList on "prb_Finish". The callback sets teb_Path to the folder and clicks prb_New, and then the test clicks tsbImageFolder. That sequence is copied into this class and into at least one other test file. The code is identical each time, but a change to the dialog would have to be made everywhere. In this class, Application.StartupPath + "\\Meldungen.log" is also built inline in Durchlauf and again in the InvalidCastException test, where it goes through a local variable.

I'm moving the folder steps onto the editor helper as an instance method, Bilderordner(ordner). It calls Antworte and Item directly, and the callers already hold that editor as `e`, so the tests shrink to one call. I could have made it a static helper in each test class, but that would just repeat the duplication across files. The helper also has to register the answer before the click, because the dialog opens during PerformClick, so the order inside it must stay the same.

For the log, one static readonly field in the class is enough. Application.StartupPath doesn't change during a run, so computing it once is fine. The comment on the field should note that the log lands beside the program's own folder under Mono. Behaviour should not change at all. Durchlauf still deletes the log, runs Refresh and asserts that no log exists. The cast test still expects "InvalidCastException" in the log. The existing folder test still checks GetOrderFromImage and the menu check states, so those tests serve as the regression check for the new helper.